The editor's test classes each set up their own temporary folder for a user catalogue and for the table files they import. CsvTableImportJobTests and EditorCommandTests carry identical copies of this code: the temp directory named with a GUID, its creation and cleanup, the catalogue path, opening and loading the XamlStorage, and writing a description block followed by data rows to a fresh .csv file. Any fix or tweak to this setup now has to be made twice and could drift between the copies. The shared setup should exist in one place, and both test classes should keep behaving exactly as they do now.

Both test classes implement IDisposable the same way. Each builds a directory under the temp path named "MprlEditorTests-" plus a GUID, creates it in the constructor and deletes it recursively in Dispose. Each also has a CatalogueFile property pointing at UserMprl.xml inside that directory, and an OpenCatalogue method that builds a XamlStorage of type XamlUserTables on that path and asserts that Load(true) succeeds. Their table-file builders differ only in the description lines. CsvTableImportJobTests writes a steel table in MPa with a version argument. EditorCommandTests writes a plate-thickness table in mm. The mechanics are the same in both: a new GUID-named .csv file, the description list, the rows appended, File.WriteAllLines, and the path returned.

I'll move the shared part into an abstract base class, CatalogueTestBase. It owns the directory lifecycle and exposes two protected methods. OpenCatalogue works as before. WriteTableFile takes the description lines and the rows and writes their concatenation. Each test class keeps its own builder, which becomes an expression body that hands its literal description array and the rows to WriteTableFile. That keeps the domain-specific header visible in each test file, and only the file plumbing is shared. I considered a builder that takes the varying fields, such as name, group and units, as parameters. I rejected it because the two headers differ in enough places that it would only hide what each test is checking. I could also have used an xUnit fixture, but per-test isolation needs a fresh directory per instance, and a base class constructor with Dispose gives exactly that.

CatalogueFile is only ever used to build the storage path, so it can become inline inside OpenCatalogue. The base class lives in the same file as CsvTableImportJobTests for now. EditorCommandTests inherits from it and loses its copies. It probably no longer needs the StorageManager using, since XamlStorage is now only touched in the base class, but I should check that it doesn't reference that namespace anywhere else. The Concat call needs System.Linq, which the implicit usings probably cover.

No new test is needed, because this is pure test refactoring. What has to hold is that every existing test in both classes still passes. That includes the old-format case, which expects a FormatException whose message contains "Old mprl table file format" and an empty tree afterwards. It also has to hold that each test instance still gets its own directory, and that the directory is removed afterwards.